After an app calls UnsubscribeLoginState and the call succeeds, the managed side still holds every registered login-state callback, so old callbacks and their user data stay alive and could still be invoked. A successful unsubscribe should really drop those subscriptions. Separately, the privilege check can be entered from several threads at once, and one check can end the shared cynara session while another is still using it. Concurrent checks need to be reliable.

Right now UnsubscribeLoginState calls sso_unsubscribe_login_state_change, logs, and returns the result. It never touches s_SubscribeCallbackMaps. The dispatch path looks up s_SubscribeCallbackMaps[requestId] and calls it without removing it, and the comments even say unsubscribe leaves the map alone. So entries pile up forever. I'll clear the map under the same lock the dispatcher uses, but only when ssoResult is 0. A failed native unsubscribe probably means the subscription is still live, and wiping the map then would lose callbacks that can still fire. I'm not removing entries per invocation, because a subscription is meant to fire many times. The comments at the dispatch site and on the field declaration have to be updated to say a successful unsubscribe clears the map.

The privilege Check re-inits when OnInitialized is false and releases after each successful check. That is a per-instance init/check/release cycle with no guard. Two threads can interleave so one thread's Release ends the session the other is checking against. The simplest fix that matches this lifecycle is to serialize Check with MethodImplOptions.Synchronized, so whole cycles run one at a time. Locking only Init would not stop a Release landing during another thread's check. Tests should cover three things: no callback after a successful unsubscribe, the map kept intact on a non-zero result, and parallel Check calls on one instance giving consistent results.